When UI modules are nested more than one level deep, the sub-module setup picks up grandchildren as well as children. Deeper modules then end up in the wrong parent's managed list and are set up more than once. Each module should be initialised exactly once and listed only under the module directly above it.

InitializeSubModules calls root.GetComponentsInChildren<UIModule>(true), which returns modules at every depth, including inactive ones, and filters out only root itself. It then clears root.ManagedSubModules and walks the found modules, calling InitializeSubModules(module) and module.Init() on each. So a grandchild is gathered by the root and again by its own parent. Probably it lands in both ManagedSubModules lists, and it gets Init more than once, with its subtree rebuilt each time. The old comment says this all-depth collection is intended, but the recursion already reaches deeper modules.

I keep the single GetComponentsInChildren call and add a filter. It accepts a module only when the nearest UIModule found by walking up from its parent transform is root. Each level then owns just its direct sub-modules. An extra UIModule on root's own GameObject no longer counts, because the walk starts at the parent transform. GetComponent takes only the first module on an intermediate object, which may need a look. A test should build three nested levels, check that root lists only the middle module, and check that each Init runs once.